The mission tip in TaskTipUi's setMessage crashes when it is shown for the last mission in the list. It looks up the next mission one past the current index, which runs past the end. The tip should still display, and should follow TaskManager in wrapping back to the first mission after the last.

Right now setMessage reads useTaskInfoList[taskInfo.Id + 1] to get the next mission. When taskInfo is the last entry, that index equals the list's Count, and the lookup throws before any label is set. The code already treats Id as the list index, so the only failure is this out-of-range read at the end. TaskManager probably already wraps to the first mission after the last one. I want the tip to match that rather than invent its own rule.

I'll take the index modulo useTaskInfoList.Count, so the last mission points to entry zero. I prefer this to a bounds check that hides the "next" part, because the tip then agrees with what TaskManager actually does next. I'm leaving the "/100" label text alone. A test should check that the tip for the final mission doesn't throw and picks entry zero. It should also check that an earlier mission still gets Id + 1.